Two problems in the slab dialog. The opening-count fields for x and y are checked against the stored value without using the text the user actually sees in the box. The check should run on, and store, exactly what is shown. Also, after the formwork type catalogue is closed, the type-number list on the main form does not follow it. Types added or removed there, or a newly chosen type, should show up at once, without reopening the dialog.

In the Validating handlers for nx and ny, I read the control's Value, let VB turn the number into a string, and compare that with Cfg.TempData(1) or (2). If it differs, I pass it to CheckOpeningNumber and, when accepted, store Value again. Value is the control's committed number, which can lag behind what is typed. Its string form also need not match the text I keep in TempData, so the comparison and the check can act on something other than what is on screen. I read Text into txt once, check it, and store that same txt. The comparison is then like with like, and the stored value is exactly what was validated. The opening/rib tests that set nx and cancel after a message box should keep giving the expected reverted values.

PlastType_Click shows Form3 and returns without touching PlTypeNo. Form3 can create or delete user types and records the chosen one in RegData(28), so the combo goes stale. Rather than clearing and refilling, I append entries up to UBound(Cfg.PlastTypeList) and then call UpdateSlab(Cfg.RegData(10)), which probably reselects the current type from the registry data. Only after that do I trim surplus trailing items. Growing first means a newly created last type already has an entry when it gets selected. Trimming afterwards probably avoids dropping the selected item while it is still selected. I still need to check that the Str(i) form of the new items matches how the combo is first filled, since Form3 now formats with UserFormat(i, 0).